A freshly generated task can end up with no real target, so it is meaningless to the player. The existing test only checks which task text gets picked while a buff is on. Each new task should also require a positive amount.

The current test, a_new_task_is_none_held_and_not_the_free_boost_while_a_buff_is_on, sets current_tasks_StringsIndexes to 1, 2, 3 and turns buff_activated_flag on. It then calls tasks.generate_new_task(0) repeatedly. Each time it asserts that the new index differs from the old one, from the other held tasks and from 8. It never looks at necessary_tasks_Values, so a task whose target comes out as zero passes unnoticed. Such a task is probably either done at once or never counted. The target may be derived from a value such as click_damage_SHOW, which until now had no initial value, but the generator still needs a look to confirm this.

I am adding one more assertion inside the same loop, that necessary_tasks_Values[0] is greater than zero. Checking it on every iteration means every kind of task the generator can pick gets covered, not just one. I am also renaming the test to say that a new task has a target.